The scene registry still offers "SceneDailyQuest" and "SceneEmergencyQuest" as creatable scenes, but the daily and emergency quest screens are being retired. Requests for those names should no longer produce a scene, so that nothing can open the dead screens.

Today the registration code maps each scene name to a factory with Scene.SceneCreator.AddCreator. The two quest entries build a SceneObject around ea.SceneBaseQuest.GetInstance(typeof(ea.SceneDailyQuest)) and the same for ea.SceneEmergencyQuest. As long as those factories are registered, anything that asks for those names can still reach the retired screens. I am dropping just those two registrations and leaving the bootcamp quest and network error entries as they are. I considered keeping the names and pointing them at some other scene, but that would quietly send the caller somewhere it never asked to go.

Since no other code file changes with this, I still need to check for callers that request either name by string. That includes menus, deep links, server-driven navigation and saved state. I also need to see how SceneCreator behaves when a name is missing, because that decides whether a stale request fails cleanly. A test should confirm that both names are no longer registered and that "SceneBootCampQuest" still creates its scene.